If every player leaves or dies while Tristan is partway through a jump or an execution jump, the mechanic ends but the boss stays wherever the jump left it, possibly mid-flight. It should end up at the jump's landing spot so the next fight starts from a sensible position.

When the player list is empty, the encounter's tick calls EndMechanic and stops. It does this in the shared branch that ends in the Stage.Guard label, which probably also covers Stage.Jump, since that stage reaches the same check. It does the same in Stage.ExecutionJump. EndMechanic does not seem to touch the boss's position. So a jump cut off partway leaves the boss at whatever interpolated point the last tick reached, and nothing later lands it. The comment I'm adding says it plainly: a boss left mid-jump is put down where the jump lands, which is center. I'll use the existing Place(manager, boss, center) before EndMechanic.

In the shared branch I limit this to stage == Stage.Jump. In Guard and the other stages sharing that branch, the boss is already standing where it should be, so moving it to center would be a visible teleport. ExecutionJump always places, because it is a jump by definition.

A test should empty the players during Jump and during ExecutionJump and check that the boss ends at center with the mechanic ended. It should also check that emptying the players during Guard leaves the boss where it was.